Choosing a help entry by index in the help window goes wrong when some entries are hidden (IsShow not "1"). It rewrites the shared config list, can show the wrong page on later calls, and can crash. The index should simply mean the Nth visible entry.

Today `ChangeConfig` checks the entry at `index`. If it is not shown, it recurses on `index + 1` and then shifts the later list elements down one slot. That shift overwrites the caller's `mHelpConfigs` in place. The last element is never removed, so it ends up duplicated. Each later call then reads a corrupted list. The recursion also has no bounds check, so a hidden entry near the end with nothing visible after it runs past `Count` and throws. The intent, per the comment, is just to filter to entries with IsShow "1".

I'll drop the mutation and the recursion and walk the list once. I count down `index` only on visible entries and pick the one where it reaches zero. So `index` becomes the zero-based position among visible entries, which callers probably expect, but their index math still needs a look. If no such entry exists, `mCurrentHelpConfig` is left as it was instead of throwing. Tests should pin mixed hidden and visible lists, the list staying unchanged after the call, and an out-of-range index.